The scene-building code for the Level, Menu and other scenes each carries its own copy of the same small helpers. One makes a translatable text whose name is its localisation key. Another makes a UIScreen with the Canvas and CanvasGroup it needs. These copies can drift apart, so they should live in one shared place that every scene uses.

Right now Level defines a private Screen<T> that builds a Ui object with Canvas and CanvasGroup, adds the UIScreen subclass and sets its screenType. It also defines a Key helper that calls B.Label with the key as both name and text, tagged through a local Translatable constant. Menu has identical copies, and several other scene builders repeat Key, some with the literal "TranslatableText" inline. Any change to the tag or to the screen setup has to be made in every copy. That is how the copies drift.

I'll move both helpers into Host.Build as public statics, next to Label and Ui. The TranslatableText tag will be written once there. Each scene then adds `using static Host.Build;`, so the existing Key(...) and Screen<...>(...) calls resolve unchanged. That avoids rewriting every call site as B.Key or B.Screen. Once Level's and Menu's copies go, the Translatable constants are unused and should be deleted too. The ST alias can stay because other code still uses it, and Build's signature spells out UIScreen.UIScreenType. With the static import, I should check that no other Build member clashes with a local name in these classes. A test should confirm the built scenes still produce the same tagged texts and active screens.